The setup methods on ExcelDatasourceForm and SettingsForm are spelled "Initalize", and the datasource form's error log repeats the typo. The name should read "Initialize" everywhere, so callers can find it and the logged failure message is spelled right.

ExcelDatasourceForm has a public Initalize(SageWorkbook) that stores the workbook and its ActiveSheetDatasource. If setup fails, it logs "ExcelDatasourceForm.Initalize failed" plus the exception message. SettingsForm has a parameterless Initalize with the same misspelling. The ribbon handlers call both, just before ShowDialog. Nothing else is wrong, only the spelling, which makes the methods harder to search for and shows up in the log text.

I'll rename both methods to Initialize and fix the log string so it matches the method name. The two ribbon call sites, form.Initialize() and form.Initialize(Sage), have to change at the same time or the build breaks. I'm not adding an old-name alias. These are internal add-in forms, so outside callers are unlikely, but I should still search the project for any remaining "Initalize" references, including designer files. Compiling the project is the main check. A test only needs to confirm that a failed setup logs the corrected message text.